The batch print test covers only the WZ path. It selects two WZ documents, runs "Wyciąg" → "Wydruk paczki" and checks for two text files. Nothing checks that printing a batch of production orders (Zlecenie) writes the order together with its item rows. I want the test to pin down that an order's batch print produces its own file and that this file lists the order's items.

Today J10_PrintBatchWritesEachSelectedWz creates two WZ documents and selects them in the Wydania grid. It sets a static property to the form f and triggers the menu. It then polls up to 50 times at 100 ms until two files exist. Finally it asserts exactly two files, each containing "WZ id  z". I extend the same test rather than write a new one, because the setup is already in place: the Txt print mode, the static set to the form and the restore of the old value. First I insert an item row into Zzzqa_Gartaro_ZlecProdItem, linked to wz[0], whose name "poz" + z is unique to this run.

The menu path prints WZ, and I need the order kind, so inside the callback I build a WorkerPasek myself. I pass it the rows from MsSqlU.ExeComToDataTable, the kat folder, SposobDruku.Txt and OrderKind.Zlecenie. I hook its DoWork to the form's BwlProgramyPracy_DoWork through Wywolaj, so the form's own handler does the work, then start it. The worker must run before p.SetValue restores stary, while the static still holds the form. I poll the same way until a third file appears. The assertions then pin the total at exactly three files, so the order print adds one file and nothing else. They also check that Zlecenie_<wz[0]>.txt contains the item name. The remaining worker arguments (an empty string, false, 1) I pass without relying on their meaning, which still needs a look.